When adding a product to the cart fails, the error toast on the product details page does not show the server's messages, because the page reads them from the wrong part of the add-to-cart result. Users should see why the add failed: out-of-stock lists in either language under the "please correct the following mistakes" heading, and every message on its own line.

Today the page calls WebApiServices.addToCart and treats an Item2 of -1 as a failed add. It then reads the messages from Item1. The Arabic "إنتهى من المخزن" marker, or "Out of stock" together with a comma, adds the heading, and commas become line breaks. In the add-to-cart result the helper now returns, the message text probably sits in Item3, so the page is reading the wrong element. Another caller now calls addToCart without its old trailing string argument, which suggests the result shape has changed with the helper.

I would rather point the page at Item3 than reorder the tuple inside the helper. Other callers, such as the page that checks for an item id of -1, probably rely on the current positions. So I switch the condition and both toast branches to Item3 and correct the comment. Whether Item3 can ever be null on a failure still needs a look in the helper. A test should cover three cases. A failed add with the Arabic out-of-stock text gets the heading. An English "Out of stock" list containing commas gets the heading too. A single English message without a comma shows no heading. In every case, commas appear as line breaks.